A test file for the jobs area has accumulated small untidiness that makes it harder to read and review. The summary comment on the helper that creates a new houses project with a floor joist says the joist is added from the quick menu, which no longer describes what the helper does. Several blank separator lines between tests carry trailing whitespace. One test ends with a pointless no-op await. Please tidy these up without changing any test's behaviour.

The helper NewProjectWithFloorJoist has a doc comment saying the floor joist is added from the quick menu. The joist is really added from the project's menu, so I'm correcting the wording to match; nothing in the helper's signature or body needs to change. Between several facts, including before ProducerStatementListsTheProjectAndItsMembers, DesignCertificateFromTheRecentFilesListAfterARestart, MemberCertificateShowsTheMembersOwnRatios, InstallationDetailIsExportedAsPdfAndAsImages and PhoneHoleReportOpensInThePdfViewerPage, the separator lines hold only indentation spaces. I'm making them truly empty so editors and whitespace checks stop flagging them.

The test that asserts the span, hole and minimum-distance text ends its lambda with await Task.CompletedTask right after the assertions. That await does nothing at runtime, and the neighbouring member-certificate test shows a lambda that ends on its assertions without one. I'm removing it, but I'll check that the lambda still has a real await earlier, or isn't marked async at all; otherwise the compiler will warn that an async lambda lacks await. I'm leaving the await Task.CompletedTask in the recent-files test alone, because I'm not tidying that test now. None of this touches assertions or setup, so no new test is needed. The existing suite should build cleanly and pass exactly as before, which confirms the cleanup is behaviour-neutral.